Draft invoices are being counted in a customer's statement of account. That inflates the running balance that the customer screen shows and that the invoice screen's credit limit check reads. Drafts should stay out of the statement until they are actually issued.

The invoice query behind the customer statement filters `Status != Canceled && Status != Recurring && Status != Canceled`. Canceled is listed twice, so the second clause does nothing, and Draft invoices get through. The per-customer variant has the same duplicated condition, and the first query's comment also claims exclusions (credit-note conversion, inventoried) that the code does not make. The fix is to turn the redundant second Canceled check into Draft in both query sites and to rewrite the comment so it matches the real filter. I am not adding a separate post-filter, because the Where clause is where the rest of the exclusion logic already sits.

For the test, I'll give one new customer a Draft invoice and an Open invoice, both built the usual way through `NewInvoice` and submitted through `InvoiceService`. Then I'll query `CustomerStatementofAccountItemService` by customer id. The last row's balance should equal a single invoice total, 100, which proves the draft adds nothing to the running balance.